When a ticket or coupon use is written back from the POS, the recorded "use organization" holds the operator's user ID instead of the organization where it was used. It should record the actual organization, so that reports and lookups by using organization come out right.

In the parameter list built for the usage write-back, @FUserID and @FUseOrgID are both filled from entry.FOperaterId. That is a copy-paste slip: the org column gets a user ID, which is a valid Int64, so nothing fails and the wrong value is stored quietly. The entry already has FOrgID, so the fix is to bind @FUseOrgID to entry.FOrgID. @FUserID stays on FOperaterId. The comment on that line says the user ID need not be stored, but I am not changing how the user is handled here.

I should check that FOrgID is really filled on every path that builds these entries. If it can be zero or missing, the org column would now get 0 where it used to get a user ID, so I need to look at how upstream fills it. A test should run a use update where the operator ID and org ID differ, then check that the stored use-org is the org ID and the user field is still the operator.